The test host for the CRM API can't yet support tests for the background services or for notifications. Those services work in timed passes, so a test has to wait a bounded time for an effect instead of checking right away. Notifications are only written by the services themselves, so a test needs a way to put entities straight into the database before it makes requests. Tests should also be able to choose the database file and keep it after a host stops, so a second host can start on the same data. All of this is needed before those behaviours can be covered.

Right now `Anfitrion` gives each instance a temp SQLite path in `Bd`. That path is read-only after construction. On dispose the host clears the Sqlite pools and always deletes the file along with its `-wal` and `-shm` companions. So every host owns a throwaway database, and a test can't point a host at a chosen file or hand a file on to another host. I'm changing `Bd` to `init` so an object initializer can set it. I'm also adding a `ConservaBd` flag that skips the deletes. The pools still get cleared in both cases, so the file is released before another host opens it. When the flag is set, the loop just iterates an empty array, and nothing else about disposal changes.

The service tests configure intervals of one second. A fixed delay would make them flaky. Instead I'm adding a static `Espera` that re-evaluates an async condition every 200 ms and fails an assertion once the deadline passes, by default 20 seconds. It is static because it doesn't depend on the host. The assertion message says the service didn't run its pass in time, which makes a timeout easy to read in the test output.

The notification endpoints only read and delete. To seed `NotificacionActa` and `NotificacionEventoVencido` rows, I'm adding a generic `Inserta` that opens a scope on `Services`, resolves `ContextoCrm`, adds the entity and saves. Going through the real context keeps the seeding consistent with how the app maps its types. The `DependencyInjection` using is needed for `CreateScope` and `GetRequiredService`. The tests should check that seeded notifications come back ordered and filtered. They should check that the services produce exactly the expected notifications within the wait. If a test restarts a host with a kept file, it should find the earlier data still there.